The Collect code does not compile as a project, so the new collector tests have nothing to run against. DTHWMultiQSocketConnect is declared in more than one file with the same name, and the channel-setup code refers to the test type through a short `DO.` prefix that probably does not resolve to GALRALIX.DT.Lib1.DO from inside GALRALIX.DT.Lib2.Collect. I want the folder to build cleanly with channel setup behaving exactly as before, including the sleep-test respiration branch, so the collector logic can be tested.

SetChannels3 builds the channels for a multi QSocket device. It takes the test type as `DO.DTTestType`, and it adds the sleep channels only when collectOpt.chSleep is above zero, the device has the "chSleep" setting, and `test == DO.DTTestType.Sleep`. That short `DO.` is looked up from GALRALIX.DT.Lib2.Collect outward, through Collect.DO, Lib2.DO and so on. It probably never reaches GALRALIX.DT.Lib1.DO, and the sibling file's `using GALRALIX.DT.Lib2.Collect.DO` suggests a namespace of that name is involved. The class itself is also declared in another file with the same base class, and two non-partial declarations of one class do not compile.

I am making DTHWMultiQSocketConnect partial here and in the sibling file. I could merge the files or rename one of the classes, but either would move or rename code that other code depends on. Splitting the class with partial keeps every member and name where it is. For the test type, I am writing `Lib1.DO.DTTestType`, which resolves through GALRALIX.DT to the intended namespace. I am also adding a `using GALRALIX.DT.Lib1.DO`. I want the full qualifier rather than relying only on the using, because a bare `DTTestType` could still collide with some other type of that name. The new using could itself introduce ambiguities with other names in this file, so I still need to check that. DTCollectQHW gets the same partial treatment elsewhere.

The comparison keeps the same meaning, so the chSleep branch still runs only for Sleep tests. The main check is that the project builds. Beyond that, a test should call SetChannels3 with a Sleep test and with a non-Sleep test and confirm that the sleep channels appear only in the first case. It should also confirm that a null device still returns sig unchanged.